When one of these model objects comes back through serialization, for example a RTAUTOTYPE sent from a client, its Modify_* flags do not reflect what the sender actually changed. Any field whose deserialized value differs from the default is marked modified just by being read in. Update logic that relies on those flags then treats untouched columns as edited and may write them back. After deserialization, each modify flag should match what the sender meant. Assigning a property in code afterwards should still mark it modified. The same fix is needed across the related Storage, History and Running models.

Each property setter on RTAUTOTYPE (RTAUTOTYPE_ID, SERVERPART_ID, SERVERPARTSHOP_ID, RTAUTOTYPE_DESC) compares the new value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. The setter cannot tell a caller's assignment from the serializer filling the object. A deserialized instance starts with default fields, so nearly every non-null value counts as a change and raises its flag. Where the Modify_* properties are data members themselves, as Modify_BUSINESS_ORISTATE is in the Running SERVERPARTSHOP model, member order probably lets the value setter run after the flag was restored. The sender's "false" is then overwritten. I still need to check member ordering per class.

I don't want to reset every flag in an OnDeserialized hook. That would discard flags the sender legitimately serialized as true. Changing the setters to bypass the flag would break normal edits. Instead I'll keep a private _Deserializing field. An [OnDeserializing] callback sets it, an [OnDeserialized] callback clears it, and each setter raises its flag only when the field is false. The field must not be a data member. A deserialized instance skips the constructor, so the field starts false and the OnDeserializing callback turns it on. These attributes need System.Runtime.Serialization imported in each file, so I'll check the usings. The existing side effects stay as they are: the RTAUTOTYPE_ID setter still runs its per-assignment logic on the encrypted value. Whether the RTAUTOTYPE_ID_Encrypt path should also suppress the flag during deserialization still needs a look. The History, Storage and Running models with the same setter pattern get the identical treatment.

A test should round-trip an object through DataContractSerializer with values set and all flags cleared. It should assert that the values survive and the flags stay false. It should also check that flags sent as true arrive as true. Finally, a property assigned after deserialization, or on a freshly constructed object, must still raise its flag.